The adaptive Gaussian smoothing operation cannot be used yet. Computing the horizontal local standard deviation throws NotImplementedException, and the operation does not filter planes itself. The operation should smooth each plane with a horizontal and a vertical Gaussian whose widths follow the local deviation in that direction. Flat areas should be blurred strongly while edges are kept. Luminance and chrominance need separate strengths. The operation should use the native accelerated core when it is available and fall back to a correct managed implementation when it is not. Progress should be reported while it runs.

Right now `ComputeLocalStdDevX` throws `NotImplementedException`, so the pipeline stops before any smoothing happens. There is also no `ApplyToPlane` override, so nothing turns the two deviation planes into a filtered result. The `TGaussLUTEntry` struct with its `Filter` array is already declared but nothing uses it. I need both pieces. Each should first try the native core and otherwise compute the result in managed code.

The native calls can fail in ordinary ways, such as a missing library or no device. I want one place that handles this. A small helper takes the native call as a `Func<IntPtr>` and passes its result to `AMPNotSupported.ThrowIfFailed`; the returned pointer is probably an error object. On success it sets `AMP.Status` to Enabled. On any exception except `OperationCanceledException`, it stores the message in `ExternalOpError`, marks AMP as Disabled and returns false, so the caller drops into managed code. Once AMP is Disabled, later calls skip the native attempt entirely. I let cancellation through because swallowing it would turn a user cancel into a slow managed rerun. The `fixed` blocks stay inside the lambda so that pinning lasts only for the native call.

For the horizontal deviation I use a flat kernel of `1/_windowSize` and clamp the column with `EnsureRange`, so borders repeat edge pixels. Each row does three passes: the window mean into `localStdDevX`, the squared deviation into `workPlane`, then the rooted window mean back into `localStdDevX`. The window is only horizontal, so rows are independent and `Parallel.For` over rows is safe. `workPlane` may be the same object as `srcPlane`. That still works: the first pass reads the whole source row before anything is written, and the second pass reads and writes the same element.

For the filter itself, each pixel has its own X and Y sigma. Computing an exponential per pixel would be expensive, so I build a table of `GaussLUTSize` normalized kernels. Sigma runs from 0 to half the window; sigma 0 gives a delta kernel, so that entry is an identity. A pixel's index is `(size-1)·strength/(strength+1000·dev)`, rounded, so a deviation of strength/1000 lands near the middle of the table and roughly halves the sigma. I considered doing two separable passes over whole planes. The row pass would then apply each pixel's X kernel, and the column pass would mix in neighbours that carry their own X sigmas. So I compute the full window per pixel: each row segment uses the centre pixel's `filterX`, and the row sums are weighted by its `filterY`. This costs window² per pixel but matches what the operation means. Plane 0 uses `LuminanceSmoothStrength` and the other planes use `ChrominanceSmoothStrength`.

Progress is reported as 30 plus 70 times lines done over `_totalLines`. The counter goes through `Interlocked.Increment` because rows finish on several threads. The native path reports no per-line progress. I still need to confirm that `_progressLines` is reset and `_totalLines` is set wherever the operation starts. I also need to check that `_localStdDevY` is filled before `ApplyToPlane` runs, and that the native signatures match the argument order I pass. The file needs `System.Threading` for `Interlocked`.

Tests should cover the following. A constant plane stays constant. A sharp step edge is smoothed less across the edge than a flat region is. Border pixels use clamped neighbours. A strength of 0 leaves a plane unchanged, including flat areas where the deviation is also 0. The deviation is correct when `workPlane` is `srcPlane`. With AMP forced to Disabled, results come from managed code. A native failure is recorded in `ExternalOpError` and not rethrown.